The "FI" test in the home-screen suite only checks that the "Finance" and "CAM" choices appear on the task type page. It never proves that tapping them opens the right workflow. The approval-tile test also passes without checking anything when a tile has no pending tasks. Both tests should fail when navigation or seeded data is broken.

Right now the FI test taps "FI", waits for TaskTypeSelectionPage, and asserts that "Tap \"Finance\"" and "Tap \"CAM\"" are in phone.Shown. That shows the labels are rendered but says nothing about where they lead. I want to tap each choice in turn, wait for the workflow row header ("# 7018 |" for Finance, "# 7019 |" for CAM), then go "back" and wait for TaskTypeSelectionPage again so the Lead tap that follows still starts from the same page. Looping over pairs keeps the two checks the same shape. The workflow ids probably come from seeded data. The CAM segment tests now pick fixed task ids through S.Find instead of CamTask, so I should check that the seed still has tasks with WorkflowDataIds 7018 and 7019.

In the tile loop, n counts pending tasks for the entity type with TaskTypeId 11, 21 or 102. If n is 0, waiting for "List (0 rows)" and counting zero matching rows both pass, so an empty seed hides a regression. Adding Assert.NotEqual(0, n) before the wait makes each tile prove it lists at least one real workflow row.